Clearing the FOrgIdMul multi-organisation filter on the report filter form throws a null reference error, because the cleared field has no value. Clearing the selection should work and leave the stored organisation id string empty. Then the rest of the form's organisation handling can carry on normally.

In the "FORGIDMUL" branch of the value-change handler, selOrgId is built from e.NewValue. If the value is a string array, the code joins it with commas. Otherwise it calls ToString. Both paths first call e.NewValue.GetType(). When the user clears the multi-select, the new value is probably null, so GetType throws before selOrgId is assigned. SetDctSelOrgId never runs, and neither does the code that reads FOrgIdMul back from the model.

The smallest fix is a null check before the type test, with string.Empty assigned in that case. An empty string keeps selOrgId's meaning as "no organisations selected", the same result the join gives for an empty array, and SetDctSelOrgId still runs. I still need to check that SetDctSelOrgId copes with an empty selOrgId, for example by not producing a single empty entry when it splits the string. A test should cover a null new value, which should give an empty selOrgId and no exception, and also the existing array and single-value cases, where ["1","2"] still gives "1,2".